Saving a self-made material bill checks each finished-product row and each material row to reject service items. Today every one of those checks opens a fresh database connection of its own, outside the one the validation already runs on. On bills with many rows this piles up connections. It can also make the check read data apart from the rest of the validation. The service-item check should use the same connection or context as the surrounding validation, and its behaviour and error messages should stay unchanged.

In three validation loops over bill rows (two over finished products, one over materials), the code builds a new CommonDomainValidator for every row by passing it dbConnectionFactory.Create(). It then calls IsServicePType(item.PID). Each call creates a new connection, and nothing here disposes it. So a bill with many rows opens one connection per row per pass. The check also runs outside whatever connection or transaction `context` represents, while the other checks in these methods presumably use it. That is probably the source of connection exhaustion and of reads that don't match the rest of the validation.

The smallest fix is to pass the `context` that is already in scope to the CommonDomainValidator constructor, in all three places. I still need to confirm that the constructor accepts that type, or has an overload that does. I could instead hoist a single validator above each loop, or wrap the factory call in a using block. The first would also cut allocations, but it changes the code's structure more. The second still opens a separate connection on every row. Reusing `context` fixes the cause and keeps each change to one line. The returned errors stay exactly as they are. The finished-product check still reports "产成品是服务商品，不能保存！" with the finished-product binder, and the material check reports "物料是服务商品" with the material binder. Both use `item.__RowIndex + 1`.

Other callers that build CommonDomainValidator from the factory are probably worth checking, but none of them needs to change for this task. A test should save a bill that has a service item in a finished-product row and one in a material row. It should confirm that the same errors and row indexes come back. It should also confirm that the factory's Create is not called during these checks, and that a normal bill still passes.